The enemy AI script for the terrorist characters is hard to read and maintain. Locals carry cryptic or misspelled names such as delHeightABS, delMagOb, dirPh, angel, angelATKSHoot and distoflastr. Simple vectors are rebuilt component by component where a plain copy or a built-in constant would do. The attack check looks up the AudioSource again on every call. I want the script tidied so its intent is obvious at a glance. Gameplay must not change at all: targeting, shooting, stuck detection, waypoint travel, the laugh sound and the health bar should behave exactly as they do now.

The script drives one enemy through a small state machine: going to the last known target position, attacking, standing to shoot, hiding, and wandering between waypoints. It also places a screen-space health bar every frame in Update. The logic is sound, but the names are noise. delHeightABS is the absolute vertical gap to the target. delMagOb is the horizontal movement since lastPos. dirPh is the flattened vector from the target to the enemy. angel and angelATKSHoot are both the angle between the enemy's forward and the flattened direction to the player. distoflastr and distoflast are squared ground distances to targetRandom. I'm renaming these to heightDiff, moved, fromTarget, forward, toPlayer, angle and sqrDistance so each name says what the value is.

The second kind of noise is vector construction. Expressions like new Vector3(target.position.x, target.position.y, target.position.z) and the same pattern for lastVisiblePlayerPosition and the screen position pos only copy a struct. Because Vector3 is a value type, a plain assignment gives an identical independent copy, so targetRandom still won't alias lastVisiblePlayerPosition. The literals (0,0,0), (1,1,1) and (0,1,0) are exactly Vector3.zero, Vector3.one and Vector3.up. That holds for the shot direction, the linecast endpoint and the health bar reset. I'm leaving the (0,3.2f,0) eye offset as it is, because no constant expresses it more clearly.

In checkAttackPlayer, GetComponent<AudioSource>() runs on every visible-target frame where the height gap is under 12. I'd rather use the audioSource field. The laugh logic is unchanged: play hahaSound with PlayOneShot only when nothing is playing. Whether that field is declared and assigned before the first Update still needs a look. If it isn't assigned early, this becomes a null reference where the old code worked, so I must confirm that before relying on it.

The health bar fill can shrink to a single expression. Casting hhp to float is enough to force float division against hp, so the temporary x and the second cast go away with the same fill value. If hp can ever be zero, the result matches the old code's result either way.

Reusing names across blocks needs care. forward, toPlayer and angle appear in both the ATTACK and ATTACKSHOOT branches, and sqrDistance in both GOHIDE and GOTOLASTPOSTARGET. These are sibling if blocks, which C# allows. It does not allow a name that clashes with a local in an enclosing scope of Update, so I'll check for an outer local called forward, angle or distance before settling on them. Shadowing a field would compile but would be confusing, so I'll check fields too. The comments that mention the 2.4 units-per-second stuck threshold, the squared distance under 2 and the 10/pos.z scaling stay accurate, because the numbers don't change.

No automated test really covers this, since the change is meant to be behavior-neutral. The check is a compile pass plus a play session. Enemies should still shoot at the player's position plus one unit up and switch to standing fire within shootRange and shootAngle. They should recover when stuck and pick new waypoints on arrival. The laugh should play once rather than stacking, and the health bar should reset to full scale on respawn and drain proportionally. If any of those differ, a rename or copy was wrong.